In the RadinScale scale-sending screen, two things go wrong. When the send list turns out to be empty, the info box appears but the form stays disabled and can't be used. Printing also fails outright if a sent product has no matching part row. The form should become usable again, and the print should still go through with an empty manual code.

On the empty-list path, the code shows the "لسیت ارسالی خالی است" message box and returns straight away. The form is probably disabled earlier in the send flow, before this point. Because nothing sets this.Enabled back to true before that early return, the user is left with a dead form. The fix is to set this.Enabled = true right before the return. I still need to check that the other exit paths re-enable the form in the same way.

In ShowPrint, each netPLU is matched to dtParts through FirstOrDefault on PCode, and PCodeManual is then read from the result. If no row has that prod_id, FirstOrDefault returns null and the indexer throws. I'll filter with Where, project PCodeManual, take FirstOrDefault, and fall back to "" so a missing part prints a blank code. I'll keep the LINQ style rather than adding a separate null check, since that stays a one-line expression inside the Select. Tests should cover two cases: an empty send list leaves the form enabled, and a product missing from dtParts produces a print row with an empty code and no exception.